Chest prizes currently hand out only gold and gems. Opening a chest, whether instantly or by buying it as a shop offer, should also award soldier fragments, 10 of them in the test chest. That lets chests feed soldier progression, and the prize list handed back to callers has to include them.

Opening the test chest instantly through OpenInstantly returns two prizes, "gold:50" and "gems:2". Purchasing the chest offer through InGameSystem.Purchase from "SHOP" returns the same pair. The need is for the chest's prize table to also yield a soldier fragment entry, and the fragment prize then has to come out of both paths. The data or generation logic sits in other files, probably the chest definition or the prize roller, and still needs a look. I'm keeping the change in that shared prize definition instead of special-casing one path, because both the instant-open and shop-purchase paths should produce identical prize lists.

For the tests, I expect "SOLDIER_FRAGMENT:10" to follow gold and gems in that order in both the OpenInstantly and Purchase assertions. The existing resource checks stay as they are: gold ends at 1000 + 50, and gems at 50 - 10 + 2 after the instant open and 50 - 50 + 2 after the purchase. That confirms the new prize doesn't disturb currency accounting. The chest should still be removed after opening. It may be worth checking separately where fragments are credited on the player, since these assertions pin only the returned prize list.